NX_Fit_Comm builds on the shared communicator base in NX_Fit_Lib, but the base has no way to express the requests it makes. It has no request kinds for unit information, user-memory read or user-memory write, no direction for requests that come from the library, and none of the status values NX_Fit_Comm reports, such as NORMAL or ERR_REQ_STOP. These requests therefore never become unit commands. I want NX_Fit_Comm's unit-info and user-memory requests to go out over the base as proper command frames and their replies to come back, so both libraries share one communication path.

Today DIR_SEL knows only SEND and RECV. The switch that turns a DATA_SEL and a DIR_SEL into a command number handles only those two directions. NX_Fit_Comm calls DataComm with DATA_SEL.NX2K_UnitInfoGet and DIR_SEL.LTOSrv, and it compares results against STAT.NORMAL and STAT.ERR_REQ_STOP. None of these names exist in the base. The STAT enum stops at CONNECTED = 6, and a request with an unhandled direction would leave commNo without a mapping. So I need the vocabulary in the base, plus a mapping from it to real commands.

I am adding a third direction, LTOSrv, for requests the library makes on its own behalf. I am also adding three DATA_SEL kinds, with their own case in the existing command-number switch. Unit info maps to GET_UNIT_INFO (00). User-memory read maps to GET_BOARD_DATA (80). User-memory write maps to DIRECT_STEP_RUN (90), because a write is an assignment done as a direct-value step.

I could have given these requests a separate send path. Reusing the existing switch is better: it keeps framing, request IDs and reply dispatch identical to every other request, and only the command number differs. For the direct step, I am adding a small execution-class enum with IMMEDIATE = 0. I am also adding a retry enum for reply timeouts, SHORT = 0 and NORMAL = 4, and a send-result enum for what DataComm reports, ERR = 0 and OK = 1. Whether DataComm's return type actually matches that enum still needs a look.

The new STAT members go after CONNECTED, numbered 7 to 13, so the numeric values of the existing members stay the same. That matters if anything stores or compares them as integers. NORMAL and NORMAL_OPEN are new values and do not replace any existing success state, so current callers are unaffected. The new DATA_SEL members go at the end of the enum for the same reason. NX_Fit_Comm's call sites also have to use DataComm's out parameter instead of ref, and its wait loop should collect every reply by request ID. Otherwise a second reply that arrives quickly could hide the first.

A test should drive a BaseCommunicator subclass against a loopback listener and send NX2K_UserMemGet through LTOSrv. It should check that the frame carries command byte 0x80 and the request ID, with the last parameter encoded as a big-endian double. It should then echo a reply with the same header and check that RecvEventHandler receives a REQ_RECV with the matching ReqID, CommNo 0x80 and ErrCode 0. The unit-info and write kinds could get similar checks for 00 and 90.